Nothing pins down how neutral items on the map are shared in a networked game. The host's spawned items should go out to the other players as a minion bundle with playerID -1. A guest should place those items where they were sent, with the right value, and move them when an update arrives. Without a test, a regression would leave players seeing different loot.

Neutral items in a networked game probably travel as a MinionBundle with playerID -1 under the MD0 message. There is no test covering either end of this. The harness map now carries a toughest tile in the middle, so an item spawner exists for sure. The host scene can be checked for three things. The last MD0 it sends should have playerID -1. It should carry one entry per ItemSpawner. That count should match the Items that have itemData. I am not yet sure every spawner produces exactly one item, so the test will tell me.

On the guest side, the test builds a bundle for player -1 with a single minion at (300, 0, 300) and feeds it in. After a couple of frames there should be exactly one Item with data. Its value should be 150, which is probably the value for item type 1, and its position should match what was sent. The test then replaces that minion at (310, 0, 300) and receives it again. The same item should move, which shows updates go to the existing object instead of spawning a duplicate. This sits in the existing base tests next to the vault test.